CWC to PAR conversion gets the byte-sized conditional codes wrong in two ways. The emitted _M halfword address lands one byte too high for the byte being tested. The count of output lines, which a preceding condition uses to know how much to skip, is worked out from a different field and digit than the one the writer actually branches on. Separately, the code-splitting step builds its code/cwc_conv folder with backslashes, which only Windows treats as a separator. Converted conditions should test the right byte and skip the right lines, and file splitting should work wherever it runs.

The module makes two passes over the split lines in LS. The first computes a line count in Result, adding 4, 3 and so on depending on which output form each input line will take. The second appends the real text. For the byte-conditional family, the writer branches on GetFlag(C言語0x変換(LS(i)(2)), 0), the top digit of the address field. It picks 0x9, 0xA, 0x7 or 0x8 from that digit. In its Case 2, 3 branch, the counter instead selects on GetFlag(C言語0x変換(LS(i)(1)), 1), the second digit of the other field. The two passes can therefore disagree about which form a line takes. When they do, the count feeding a conditional's skip is wrong and the condition covers the wrong code. The fix is to make the counter read exactly what the writer reads: field 2, digit 0. I am not adding a separate lookup, because the risk here is the two passes drifting apart, and the plainest guard against that is that they read the same field.

The writer itself emits _M lines of the form 0x9/0xA/0x7/0x8 followed by the address masked with &HFFFFFFF plus &H8800000, and a second word 0x00FF, the value, 00. The compared value sits in the upper byte of the halfword and the low byte is masked off. On a little-endian halfword the upper byte lives at address+1. So to test the byte at the CWC address, the halfword has to start one byte earlier, and today's output reads the neighbouring byte. Subtracting 1 after adding &H8800000 fixes all four cases. I could instead move the value into the low byte and flip the mask. That changes the output shape for every such code, though, and the single offset keeps the format as it is now. One edge case needs a look: an address whose masked value is 0 gives &H87FFFFF. That still fits in seven hex digits, so the formatting holds.

GetCodeFilePath and Make_PMEtanCodeFile both hardcode "code\cwc_conv\". On Windows, GetFullPath would treat forward slashes the same way, so switching to "code/cwc_conv/" costs nothing there. On other runtimes, a backslash is an ordinary filename character. There, today's code creates one oddly named folder rather than a nested one. The trailing separator on BaseDir still matters: it stops a sibling such as cwc_conv2 from passing the prefix test. The forward slash keeps that trailing separator, so the check still works. The doc comment mentions the folder, so it should switch to the same spelling. I should probably also check whether any other place in the project builds this path with backslashes.

Nothing else in these functions should move. The value extraction And &HFF on LS(i)(1) stays, and so do the other Result increments.

For tests, the splitter can be exercised directly. Running it in a fresh temporary working directory keeps runs from touching real files, and MsgBox dialogs have to be closed automatically so that nothing blocks. The tests should check that "_S" sections become separate files under code/cwc_conv, including Shift-JIS text. They should also check that a name like "../x" does not escape the folder, with its line staying in the previous section's file. Input without any _S line should produce no files. A test through the main window's PMEtan button would confirm the wiring end to end.

For the conversion fixes, a test should take a byte conditional in each of the four address-digit cases. It should check that the emitted address is one below the old value and that the value lands in the upper byte. It should also put such a line under a preceding condition and check that the skip count equals the number of lines actually written.